The v3 create-feedback request still uses the v3 core copies of SecuredContentType and ExecutorServiceAdministrativeInformationType. The sibling protocol requests, including the v3 create-prescription, get-prescription-for-prescriber and list-feedbacks requests and the v4 create-prescription request, are moving to the v2 core types. That leaves callers holding a core v2 secured block or executor administrative object unable to pass it here without building a duplicate. The create-feedback request should accept and return the same core v2 types as the other requests.

This class has two required elements. SecuredCreateFeedbackRequest holds the secured payload, and AdministrativeInformation uses the executor form of the administrative type. Both are declared with types from core.v3. Their getters and setters only read and write the fields, with no null check. Once the neighbouring protocol classes switch to core.v2, this request would be the odd one out. Callers would need a core.v3 SecuredContentType for feedback but a core.v2 one for prescriptions, even though it is the same opaque secured block.

I could add a conversion between the v3 and v2 types, or keep both accessor forms. Both options keep two parallel type families alive for no benefit. Instead I retype the two fields and their four accessors to the core.v2 equivalents, the same way the sibling classes are handled. The XmlElementAttribute names and required=true stay as they are. The executor-specific administrative type also stays executor-specific, so a prescriber or create-prescription administrative object still cannot be assigned. Setters still accept null, and a missing value is still only caught at marshalling or validation.

This changes the public signature, so any caller that builds core.v3 SecuredContentType or ExecutorServiceAdministrativeInformationType for feedback has to move to the v2 types. That still needs a search across the project. I also need to check that the core.v2 types carry the XML namespace the v3 feedback schema expects. If they carry a different one, the wire format would change. A test should marshal a populated request and compare the element names and namespaces against the current output. It should also check that the getters return the same v2 instances passed to the setters. A third check should confirm that marshalling without either required element is still reported as an error.